The PageCache.Load method is hard to read because its local names don't say what they hold. The page being built is called "autocad", the stream is "str", the binary reader is "hlp", the header is "sh", the two scales are "scale1" and "scale2", and the block factory lambda takes "h". Anyone checking the version-dependent reads has to keep translating these names in their head. I'd like the locals renamed after what they actually are. The loader should behave exactly as it does now: same read order, same version checks, same defaults and same exception on a bad type identifier.

Load creates a PageCache and opens the file with File.OpenRead. It wraps the stream in a BinaryDataReader and reads the header with ReadInFrom(reader, -1). It throws InvalidFormatException if TypeID isn't TypeIdentifier.Standard. For version 2 and later it reads two doubles, and a stored zero becomes 1 for XScale and YScale. Version 3 and later also reads transparent, ExtraFlags and extraValue. After that it reads the block list. The logic is fine. The problem is the names. "autocad" has nothing to do with what the object is. "sh" and "hlp" are unclear abbreviations. "scale1"/"scale2" hide which axis each scale is.

I'm choosing a pure rename: page, stream, reader, header, xScale/yScale, and r for the Block lambda parameter, since it receives the reader. I'm not restructuring the code, for example by pulling the optional fields into a helper or combining the zero check into one expression. That would make the change harder to review as behaviour-neutral. The existing comments already explain the ordering constraints and the zero-means-unset rule, so they stay as they are. I keep "ver" and "typeID" because they already say what they hold. Renaming the lambda parameter to r doesn't clash with anything in scope. Neither does naming a local "stream", since the type is Stream and C# resolves that fine.

Nothing outside this method should need changing, because all the renamed names are locals. The same naming cleanup is happening in other files, for example the serializer's "start" variable and the CORS inspector's "origin". A test for this should lock in the unchanged behaviour. A version 1 file should keep the default scales. A version 2 file storing 0 and 2.5 should load with XScale 1 and YScale 2.5. A version 3 file should populate transparent, ExtraFlags and extraValue before the blocks are read. A non-Standard type identifier should still throw.